The origin-selection screen binds to the localisation service when it opens but never releases that binding, so every time the screen is destroyed the service connection leaks. It also acts on list taps before the service has actually connected, when the binder it relies on is still null. The screen should give up its service connection when it goes away. A tap made before the connection is ready should do nothing rather than fail, matching how the other bound screens are being tidied up.

Right now OnCreate builds a LocServiceConnection in a local variable and hands it to BindService with AutoCreate. The comment already notes that binding is asynchronous and that LocBinder is only assigned in OnServiceConnected. Because the connection lives only in a local, nothing can pass it to UnbindService later. The activity never unbinds, so Android reports a leaked ServiceConnection on destroy. Separately, the ItemClick delegate vibrates and then, probably, goes on to use LocBinder. A fast tap before OnServiceConnected runs would hit a null binder.

My fix keeps the connection in a field, m_LocServiceConnection, and adds an OnDestroy override that calls UnbindService with it. I'm pairing the unbind with the bind in OnCreate rather than moving binding into OnStart/OnStop, because that keeps the existing lifecycle and matches how the sibling activities are being changed. The click handler returns at once when isBound is false, so an early tap is simply ignored, even the vibration, and I'll update the comment to say so. I'm relying on the connection class setting isBound in OnServiceConnected, which still needs a look. A test should check two things. A tap before the connection exists should have no effect and not crash. Destroying the activity should release the binding, with no leaked-connection warning.